The Ventas window code no longer compiles. Several calls use named arguments that do not match the parameters of the methods they call. This affects the audit/log calls in the cash-session checks, the variant lookups by barcode, and the remito wizard. The calls need to line up with the current signatures so the build succeeds and the audit details still get recorded.

In the cash-session handling, two logging calls use named arguments. One records that a sale will use a caja opened by a different user at the same branch and terminal. The other records that a session is ignored because its sucursal does not match the effective Ventas branch. Both pass `entidadTipo:` and `detalles:`, but the logging method they call probably names those parameters `entidad` and `extra`. Named arguments fail at compile time when the name is wrong, so these calls break the build.

I'll rename the arguments to `entidad:` and `extra:` and keep the values and dictionary contents the same. I won't switch to positional arguments, because the optional parameters would then be easy to misorder. The same kind of mismatch appears elsewhere in the Ventas partials: `codigoBarras` becomes `codigoBarra` in the `GetVariantesAsync` calls, and `jumpToProcessing` becomes `bloquearTab` for the wizard. Those need the same treatment. No runtime behaviour should change. A test only needs to confirm that the mismatch entries still carry the `CajaSesion` entity and the session id.